Turning the firefighter mod off can crash the script when the fire truck was never spawned or the station blip was never created. Disabling has to work cleanly from any state. The Fort Zancudo mission flag also needs to be reset on disable, like the other missions.

On disable, the UK script resets the mission flags: MissionPaleto, MissionAeroport and MissionSandyShores. MissionFortZancudo is not among them, so it probably survives a toggle. Cleanup then calls CamionPompier.Exists() and MarkerCaserne.IsOnMinimap directly. If the mod is disabled before the truck or the station blip was ever assigned, those references are null and the call throws before the rest of cleanup runs. The fields elsewhere now start with disponible and PeuPrendReseau false, which makes an early disable with no truck or blip more plausible.

I'll put a null check ahead of each call in the existing conditions instead of restructuring cleanup. The same patterns exist in the French script and in the other partial files, so those get the same guards. I'll also add the Fort Zancudo reset there. MarkerIntervention and the other objects cleaned up the same way still need a look for the same risk. A test should toggle the mod on and straight off, with nothing spawned, and expect no exception and all mission flags false.